NoteBookService keeps its repository in a field named _bookRepository, and the constructor parameter is called routingRepository, an unrelated name. Both are misleading to anyone reading or debugging the service. The wanted outcome is for the names to plainly describe the notebook repository, matching the naming cleanup under way across the business services, with no change in behaviour.

NoteBookService takes an INoteBookRepository through its constructor and forwards every call to it. The constructor parameter is named routingRepository and the field is _bookRepository. The calls are GetFilterAsync, FindAsync, SaveAsync and DeleteManyAsync. Neither name says "notebook", and "routing" suggests a different repository entirely, probably a leftover from copying another service. I'll rename the field to _noteBookRepository and the parameter to noteBookRepository, and update all four delegating calls to match.

I'm keeping this to a rename rather than also reworking the forwarding methods. The services around it are getting the same treatment: WorkingTimeService's _WorkingTimeRepository becomes camelCase, and local variables like Production and enity are being tidied up. Mixing in behaviour changes would make the sweep harder to review.

Callers that pass the constructor argument by name would break, so that still needs a quick check. DI resolves by type, so container registration is unaffected. The comments about FindAsync's not-found ArgumentException and SaveAsync returning the entity without steps stay as they are. There's no new logic to test. The existing tests only need to confirm that each method still delegates to the repository with the same arguments and that the build passes.